Several selection and shortcut features have no state to work from. The cycle shortcuts for element mode, manipulator position and orientation style, per-object shading and shading always step through every option, and users want to leave some options out. The radial menu cannot show the hotkey assigned to each item. There is no single way to drop the vertex, edge and polygon selection of the selected meshes that also tells the caller whether anything was cleared, so a key like Escape can fall back to another action. Double-click selection timing and operators, select-similar-by-facing and element-mode switching from a menu or shortcut also need settings and a place to live.

This part of the form ends with a region that closes just before the end of the class. The form has no members for the cycle filters, the radial-menu hotkey text, clearing the element selection, or the click history that point selection needs. Other parts of the form and the tool code probably expect these as public members of the form, so I am adding them as fields and small methods here and not in a separate state class. That keeps them next to the rest of the form's state and fits how fields like changeFlags, graphicWindow and radialMenuManager are reached.

For the cycle filters I use one bool array per shortcut: six entries for object mode, six each for manipulator position and orientation style, four for individual shading and three for shading. A true value at index i leaves option i out of the cycle. All entries start false, so nothing is skipped until the user asks. The cycling code still needs a look, because if every entry is true it must not loop forever looking for an allowed option.

SetRadialMenuHotKeyString passes the group name, item name and hotkey text on to radialMenuManager.SetHotKeyString. It does nothing when the manager is null, because hotkeys may be assigned before the radial menu exists. SetObjectMode sets CurrentObjectMode and calls UpdateAllViews only when graphicWindow is set, so a menu entry and a shortcut can share it without redrawing an absent window.

The main point of ClearSelection is its return value. I could call ClearItemSelection on every component without checking first, but then selectionChanged would be set even when nothing was selected, and the caller could not tell whether the key did anything. So for each CharacterHolder in AllSelectedEditableMeshCharacters I look at each entry in components that casts to Component, skipping anything that does not. I check hasSelectedVertices, then any selected edge in ar_Edges, then any selected polygon in ar_Polys, skipping null array entries and stopping at the first hit. Only components with something selected get ClearItemSelection. selectionChanged is set once at the end, and only when something was cleared. The method returns whether that happened. A mesh with only an edge or only a polygon selected counts, not just one with selected vertices.

The point-selection region holds the operation instances and the settings and history that double clicks and loop extension use. DoubleClickSelectTime defaults to 0.5 seconds. SelectSimilarThresholdNormal defaults to 30 degrees. The single-click operator defaults to replace and the double-click operator to include. The last object and component indices start at -1 to mean "none". The last clicked vertex, polygon, object and curve are stored with their click times, and all but the curve with their mouse buttons, so a second click can be checked against the same element, the same button and the time limit. The name singelePointSelectionMade is oddly spelled. I am keeping it as it is, because callers probably use that exact name.

A test should cover several cases. ClearSelection returns false and leaves selectionChanged unset when nothing is selected. It returns true and sets the flag when only one edge or one polygon is selected. It tolerates null edge and polygon entries and non-Component items. It should also confirm that the filter arrays default to all false, and that SetObjectMode and SetRadialMenuHotKeyString do not throw when graphicWindow or radialMenuManager is null.